Going back from the send page to the cow selection page leaves that page half-working: searching for another cow, picking it and pressing Next cow should behave as on the first visit. Users need to correct or extend a selection before sending without starting over.

Today OnCreateView reuses `Layout` when it is still held, detaching it from its old parent so it can be returned again. OnDestroyView disposes `_viewDisposables`, which ends the popup, keyboard and command subscriptions made in OnCreateView. When the fragment comes back from the back stack, the old layout is handed back, but its wiring has already been torn down. The binding setup probably runs only alongside inflation, so search and the result taps stop responding.

I could re-run the bindings against the kept layout, but that logic seems tied to fresh inflation. Clearing `Layout` in OnDestroyView is simpler, so each view is inflated and bound anew. The detach guard stays for any layout still held, and the comments need updating to match. The earlier selection (108) should survive because it probably lives outside the view. The UI test should go back from the send page, search for 107, pick it, press Next cow, and check that the sent result includes 107 alongside the success toast.